The cookie deletion handler in the server Facade is named m_CookieDeletionTimer_Elapsed, but it is wired to the timer's Tick event. The name misleads readers into thinking this is a System.Timers-style Elapsed callback. Rename it so it matches the event it handles, and keep the timer's behaviour unchanged.

Today the setup code reads "CookieDeletionInterval" from TelbenoConfiguration and falls back to 17700000 ms if parsing fails. It sets m_CookieDeletionTimer.Interval as a TimeSpan, subscribes to Tick with an EventHandler, and starts the timer. That shape looks like a dispatcher-style timer, yet the handler is called m_CookieDeletionTimer_Elapsed, as if it were a System.Timers Elapsed callback with ElapsedEventArgs. I want the name to follow the usual field_Event convention, m_CookieDeletionTimer_Tick. The other option, changing the timer type to fit the name, would change threading and behaviour for nothing.

This is a rename only. The signature stays (object, EventArgs), and so do the body and the subscription. The Facade test finds the handler by name with reflection, using NonPublic | Instance, so its string must change too. Otherwise GetMethod returns null and Invoke throws. The test should still pin that invoking the handler twice sends ExecuteUpdateClientId to Ribbon and ResearchBrowser. Any other reflection or string references to the old name still need a search.